The Options dialog lists every user setting, including internal bookkeeping values such as the trial start date and the licence key. These should not be visible or editable there. The trial test should also check saving through the real Save menu item.

Settings.Default exposes FirstTimeDate and LicenseKey as ordinary user-scoped properties. Whatever builds the Options view probably enumerates the settings' properties, so both appear next to genuine preferences. Rather than filtering by name inside the Options form, I will mark both properties with BrowsableAttribute(false) in the settings class. Property grids and TypeDescriptor already respect that attribute, and the intent stays on the property itself. Because the settings class is designer-maintained, I still need to check that regenerating it keeps the attribute.

For the test, I will ask TypeDescriptor.GetProperties for the browsable properties only and assert that neither name is returned. I will also replace the TrialAllowsSaving helper check with the real user path: open a small CSV, click tsmiSave, and assert that no Save dialog opens while the "saving is disabled" message still appears. This covers the menu wiring, not just the helper.